The flag that records whether the server-listing code started the SQLBrowser service itself has an unclear name, mustchrunchange. A reader cannot tell what it tracks or why the browser is stopped afterwards. Give it a name that states its meaning, with no change in behaviour.

Right now the method builds a ServiceController for "SQLBrowser" and checks whether its status is Stopped. If it is, the method sets mustchrunchange to true and tries to start the service. If the start throws, for example because the service is disabled, the flag goes back to false. After SmoApplication.EnumAvailableSqlServers runs, the method stops the service only when the flag is still true. The logic is correct, but the name reads like a typo and hides the meaning that the comments spell out. The flag means "this method started the browser", so I'm renaming it browserStarted everywhere it appears: the declaration, both assignments and the final check.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code needs to change here. The existing behaviour should stay pinned down. If the browser was already running, it stays on. If the start fails, the listing still runs and no Stop is attempted. If the method started the browser, it stops it afterwards.